Banner and interstitial ads are only ever drawn from i-mobile and nend. Adfurikun and AID are switched off in code, even where the rates or the W1/W2 choices name them. Rates and choices given for those networks should be honoured: banners split among i-mobile, nend and Adfurikun, U interstitials among all four, W interstitials by the named network, and the wall reachable through Adfurikun. A downloaded setting that cannot be read must not be stored with its version. Otherwise the next start skips the download and keeps the fallback rates.

Today AdsManagerBanner forces bUseAdfuri to false, with a comment saying there is no SDK. Its getDispersionAdn draws only between i-mobile and nend, so it returns either "imobile" or "nend". AdsManagerInters does the same for both bUseAdfuri and bUseAid. An iRateAdfuri or iRateAid from the settings, or a W1/W2 choice of Adfuri or Aid, therefore has no effect. The AdsTest suite encodes that behaviour. It expects "nend" right at start and exact nend and i-mobile banner counts. It counts interstitials only from the nend and i-mobile logs.

For the banner, I enable Adfurikun only when its rate is above zero and an AdfurikunUtility object exists to drive it. AdsManager creates that object, so I look it up by name rather than making a second one. Otherwise the banner and the interstitial would each own a copy. The draw becomes one Random.Range over the sum of the three rates, split in the order i-mobile, nend, Adfurikun. i-mobile still adds its rate only after bImPrepara. The hide path also hides Adfuri, and a shown Adfuri banner counts toward iDispNumAdfuri. The debug overlay gains the Adfurikun AppId beside the nend and i-mobile ids. For interstitials I use Adfurikun and AID when the U rate is above zero or when W1 or W2 names them. Adfurikun still depends on the utility object existing. AID gets its own prefab instance, created the same way as nend through a small child-creating helper, and loads its id up front.

The fallback rates change with this. With no settings available, the banner's i-mobile rate is now expected to be 40 rather than 50, and that value has to be set somewhere in the defaults. The i-mobile failure test still expects five misses to leave the rate alone and a sixth to drop it to 0 and turn bUseIm off. It can no longer assume nend takes over. I check instead that iDispNumIm stops growing, since Adfurikun may be the next pick.

On settings, the server stub gains an optional body for Setting.json. With that I can serve "not JSON" and require that AdsWWWVer stays empty and the fallback rate of 40 applies. On the next start against a real file, the rates must come from the file: i-mobile 50, Adfurikun 30, and AID 30 for U interstitials. A third start must then fetch only the version. The version should probably be written only after the setting parses and is applied. Right now a bad body seems able to pin a version that is never fetched again, but I still need to check where the version is saved.

The tests have to tolerate randomness. The banner test waits long enough for each of the three networks to appear at least once and checks the total shown count. It then zeroes the nend and Adfurikun rates and expects i-mobile only, with every nend and Adfurikun show matched by a hide. The unlimited interstitial test sends ctrlShowIntersU False twenty times. It expects twenty shows in total across the four log lines, and every U counter above zero. The icon test checks the nend hide log, then the show log of whichever network comes back.

A new Japanese-language test pins down W. The first ctrlShowIntersW shows Adfurikun after fInterval1. The second shows Adfurikun again and then AID after fInterval2, so AID appears only on every iWFrequency-th call. W shows must not count toward the U counters. The wall test also sends testWallAdn Adfuri and expects the Adfurikun wall log.